The insert/modify form always fills its database and table boxes from the main config defaults, whatever the caller asks for. When it is opened from a screen already working with a particular database and table, it should show those instead. It should fall back to the defaults only when no names are given.

Right now initDB sets textBox_DB_Name and textBox_Table_Name straight from _mCfg._defaultWorkDBFileName and _defaultWorkTableName. It never looks at the in_config the form was built with, and the doc comment says so. So any caller that wants a specific database or table gets the defaults, and the layout load and column read after that probably run against the wrong table. I'll have initDB prefer _config.DataBaseFileNameFull and _config.TABLE_name and use each default only when that field is an empty string. Each field falls back on its own, so a caller can set one and leave the other empty. I'll update the summary to match.

This does nothing unless callers fill those fields. The three places that open Form_DB_InsertModify_Form in insert mode need to copy their trimmed textbox values, or their own config's names, into the new config. The check is only != "". That assumes ToSQLite_Config starts these fields as "" and not null, which I still need to confirm. Otherwise a null would get through into the textbox. A test should cover three cases: a config with both names, a config with neither, which should give the defaults, and a config with only one name, which should mix the two sources.